Two failure paths in the GNSS code are not handled. If an exception occurs while the rover is being initialized, it is swallowed and the method still reports no error. If applying the GNSS settings throws, the flag marking that settings are in progress stays set, so every later attempt to apply settings is silently skipped. Both cases should fail visibly and be able to recover.

In the rover initialization path, a catch (Exception) block only holds a "// ignored" comment. Any unexpected exception therefore leaves `error` at whatever value it had, probably a success value, and callers think initialization worked. I'll set `error = GnssRoverInitializeError.UnknownError` in that catch. That is the smallest change that surfaces the failure without changing how the ComPort semaphore is released later on. Rethrowing would go around that release logic.

In the settings method, `settingGNSSSettings` acts as a reentrancy guard. It is set to true, and the long body runs through the status updates. It is reset to false only on the normal path. An exception anywhere in the body leaves the guard stuck, and every later call does nothing. I'll wrap the body in try/finally so the flag is always cleared. I'll leave `SetStatusAfterConnecting(toConnect)` after the finally, so it still runs only when the body succeeds. A test should throw from inside the settings body and check that a second call runs again. Another test should force an exception during init and check that it returns UnknownError.